The sample forms name the field that holds the shared AudioSoundEditorApi instance in different ways. The buddy-text dialog, the buddy-picture dialog, the scroller settings dialog and the main form call it audioAPI, while the volume-point form in the SoundEditor sample calls its instance m_audioApiUtil. Other fields in these forms use the m_ prefix, such as m_nUniqueId and m_hWndWaveformScroller. The mix makes the samples harder to read and to copy from. All of them should use one member-style name for the editor instance, so that every form reads the same way. Behaviour must not change.

In the buddy-text form, the editor reference is an internal field named audioAPI. The caller sets it together with m_nUniqueId before showing the dialog. The Load handler uses it to call GraphicItemBuddyTextGet and GraphicItemBuddyTextParamsGet, and the OK handler uses it to call GraphicItemBuddyTextSet before Close. Nothing is wrong in how it works. The problem is only the name. It is the one field here without the m_ prefix that m_nUniqueId and m_fontText carry, and the SoundEditor volume-point form uses yet another spelling, m_audioApiUtil. I am choosing m_audioApi because it fits the existing m_ convention and can serve every form. Keeping audioAPI and renaming the other fields to match it would be a much larger change and would go against how most of the code is already written.

Because the field is internal and assigned from outside, renaming it in this file alone would break the build. FormMain sets form.audioAPI on FormText, FormPictures and FormScrollerSettings, so those assignments have to change too. The main form's own field and its calls in FormMain_Load, which are InitEditor, the Create calls and GraphicItemAdd, should move to the new name so the pattern stays the same throughout. The picture dialog and the scroller settings dialog need the same rename in their fields and calls. The volume-point form goes from m_audioApiUtil to m_audioApi. The doc comments that tell callers to set audioAPI before Load must also be updated. If they are not, they will point to a name that no longer exists.

Other files in the project still need a search for any remaining audioAPI or m_audioApiUtil references, including designer files. No new behaviour needs testing. The samples must compile, and the buddy text dialog should still open in modify mode when text already exists. Its font should still default to Arial 10 when no text exists yet.